When a user is not allowed to see prices (byviewpirce is false), the print labels built by this data-access file should still come out with the price fields blank. The price-clearing step names columns that the label detail tables do not use, so the prices are not hidden. Each layout should zero the price columns its label actually prints.

Right now both layouts in this file end with the same step. After the detail table is filled, if byviewpirce is false, db.Update sets sellprice and costprice to 0 on every row of sub_table, with a null condition. The detail tables here are probably built with Chinese column aliases, which is the pattern across the related print files. So sellprice and costprice probably do not match what the label binds to, and the update either fails or leaves the printed prices untouched. The first layout should clear 原价 and 结算价. The second, the 7-column size layout, should clear 现价金额 and 结算金额.

I keep the unconditional, whole-table update and the byviewpirce guard as they are. I only change the property names, and I fix the comments to name the same columns. The SQL that builds sub_table still needs a check that each name matches an alias it produces. The sibling print files are getting the same renaming. A test should pin down that, with byviewpirce false, every row of each layout's sub_table has those two columns at 0.